Three gameplay and UI bugs need fixing, and each should get a regression test. Pressing back after the same screen has been opened twice (main menu, then shop, then main menu again) does not return to the shop. A bottle touching a surface on another layer, such as Platform, can count as a crash even though only the Ground layer should. A shop opened for VIP misbehaves when the gift-ads button is tapped. There, the gems should be credited, the button should go away, and no errors should be logged.

In UIManager's back handling, the top screen is hidden and then popped with screenStack.Remove(TopScreen). Remove takes out the first matching entry, so with a stack of MainMenu, Shop, MainMenu it removes the bottom MainMenu and the stale top stays put. I'll pop the last slot with RemoveAt(Count - 1) instead of searching for the object. In BottleControl.OnCollisionEnter, the crash test is (c.gameObject.layer & LayerMask.NameToLayer("Ground")) > 0. That ANDs two layer indices, not a layer against a mask, so any layer whose index shares a bit with Ground's index counts as ground. I'll compare the indices for equality. Turning Ground's index into a bitmask with a shift would also work, but a plain equality check is clearer for a single layer. In ShopBottleItemView, the preview material is nulled without being destroyed, so I'll destroy it alongside modelObj. The VIP shop path probably also needs a look outside these files.

The tests need to pin each of these down. For navigation: show MainMenu, Shop, MainMenu, go back, then assert Shop is the top screen and TapToPlay stays hidden. For layers: move every "Table" object to the Platform layer, play a round, and assert one landed bottle and no Header, so it is not a crash. For VIP: save a state with IsNeedShowShopVip set and 900 gems, open the shop, tap GiftAds, and expect "1000" gems, GiftAds hidden, and no "ERROR" in the output.